The CString helpers in Module1 go by opaque names, csg and coz. Readers of the set-string, load-string and assignment paths can't tell what these calls do without opening each body. They should have descriptive names that match their CString role, with behaviour unchanged.

Here csg(a, pszSrc, nLength) is CString's SetString. It allocates new data through the string manager, copies in the chars and frees the old data when nothing else shares it. coz(a, strSrc) assigns from another CString by passing the source's chars and stored length to csg. The load-string helper also calls csg after LoadStringW. Other partial Module1 files have their own overloads under the same names: a two-argument csg that measures a null-terminated source, and a coz taking char*. They also call the three-argument csg from several places. I'll rename all the overloads together to CStringSetString and CStringAssign so the overload sets stay consistent and nothing still calls the old names. AssignString in another file calls coz with global:: qualification and needs updating too. The overload pairs differ by parameter types, so they stay distinct. The build will catch any missed call site. The rename changes no behaviour, so existing tests of string assignment and loading should pass unchanged.